At startup, the app reads the saved class name from last settings using a bare string key, and the local variable is named in PascalCase. Settings keys should come from one shared definition so a typo cannot silently break face-recognition initialization, and local names should follow convention.

Right now the startup code calls LastSettingHelper.ReadValue<string>("ClassName"). It passes the result to FaceRecogHelper.Face_init and logs the returned charge value. The key is a hard-coded literal, so a misspelling here or wherever the value is written would quietly read the wrong entry. The local is named ClassName, which looks like a type or property instead of a local variable. The same cleanup is happening elsewhere. Language package lookups now use GenericKey constants instead of strings, and misspelled parameters like calssName and singinCount are being fixed. So I want this file to use the shared LastSettingKey.ClassName constant from PelriTro.Consts, which needs a using for that namespace.

I'll rename the local to className. Behavior should stay the same as long as the constant's value equals "ClassName". That is what a check should confirm, along with the code that writes this setting using the same key. Otherwise a previously saved class would stop loading.